The backup library does not build cleanly. It pulls in PowerShell automation and EWS Autodiscover namespaces it no longer needs, and the folder backup routine stores the folder's class in the wrong type. It should compile without the PowerShell SDK and keep backing up folders as before.

Right now this file imports System.Management.Automation, its Runspaces namespace and Microsoft.Exchange.WebServices.Autodiscover, though nothing here appears to rely on them anymore. The same PowerShell import is being dropped from the sibling partial files, and autodiscover is now resolved through the token class's configured URL. Keeping the imports would force a reference to the PowerShell assemblies just to compile. In the folder routine, the value of folder.FolderClass is assigned to a variable declared as FolderClass. The EWS property is a string, so that declaration is wrong, and declaring f as string is the direct fix.

I still need to check how f is used further down. Any comparison against item-class prefixes such as "IPM.Note" or "IPM.Appointment" should be plain string work, and nothing should expect members of a FolderClass type. I also need to confirm that no remaining code in this file uses Runspace, PowerShell or Autodiscover types. A check should confirm the project builds without the PowerShell reference and that folders of each class still take the same backup path.